Several sales-report entries in the main menu do nothing when clicked. These are sales by supplier, category, subcategory and PLU, the hour-range report, both sales-contest reports, sales by hour, accounting classification, sales by schedule and sales by type. Their click handlers are empty, so users pick a report and nothing opens. Each entry should open its report query screen as a modal dialog, already set to the correct report mode (and contest variant where it applies). The app should show a busy cursor while the form loads. Without this, users cannot reach these reports from the menu at all.

Right now the handlers mnuVtaSup_Click, mnuVtaCat_Click, mnuVtaSub_Click, mnuVtaPlu_Click, mnuRepRanHor_Click, mnuRepConcVta_Click, mnuRepConcVta2_Click, mnuVtaHor_Click, mnuRepClasifContab_Click, mnuVtaHorario_Click and mnuVtaTipo_Click in frmAvt_MenuPrincipal are all empty Subs. Clicking those entries does nothing. The handlers carry no Handles clause, so they are probably attached to the menu items elsewhere, in the designer partial or by AddHandler. I need to confirm that wiring still exists, or filling the bodies will have no visible effect.

The report screens appear to read a shared mode value before they run. The menu has to say which report it wants by setting modRep, and for the contest report also modConc. The menu then opens the right form. That means frmAvt_ConsultarVtas covers several report types: supplier 1, category 2, subcategory 3, PLU 4 and by hour 7. The hour-range report uses frmAvt_ConsultarVtasRangoHrs with 51. Both contest entries use frmAvt_ConsultarConcursoDeVentas with modRep 54, told apart by modConc 1 or 2. Accounting classification goes to frmAvt_ConsultarVtaClasif with 28. By schedule goes to frmAvt_ConsultarVtasHorario with 30, and by type goes to frmAvt_ConsultarVtasTipo with 29. I should check these numbers against what each form actually branches on, since a wrong code would quietly run the wrong query.

I follow the pattern the other menu handlers seem to use. I set Cursor.Current to WaitCursor, assign the globals, create a new instance of the form, call ShowDialog, and then reset the cursor to Default. A shared helper that takes the form and the mode would remove the repetition, and so would passing the mode through a constructor. Both would be cleaner. But the report forms read the module-level variables, and changing their contract reaches beyond this menu. Matching the existing style keeps the change small and easy to review.

There are some edge cases. The globals must be set before the form is constructed, because the form may read them in its constructor or Load event. Setting them first covers both. The two contest entries share modRep 54, so modConc must be set every time. Otherwise a value left over from an earlier click would pick the wrong variant. I should check whether other screens read modConc and expect it in a particular state. The wait cursor mostly covers form construction; while the modal dialog is open the cursor follows that form. If the form throws while loading, the cursor is not reset, because there is no Try/Finally. That matches the neighbouring handlers, but it is worth noting.

Nothing else in this file needs to change as long as modRep, modConc and the report forms already exist and are reachable from here. If any of those forms is missing from the project, the build will fail. I also note that the instances are not disposed after ShowDialog. That is probably consistent with the rest of the menu, but it leaves each dialog for the garbage collector.

A test should click each menu entry and check three things. The expected form type opens modally, modRep holds the right code when the form loads, and the two contest entries set modConc to 1 and 2. It should also check that the cursor is back to Default once the dialog closes.